Factor lookups by tool ids return the wrong rows because they match factors against a tool directly. Factors belong to environments, so asking for a set of tools should return the station-independent factors of the environments those tools' assets are in.

Today the tool-based query keeps factors with no StationId whose Tool.Id is in toolIds and whose FactorId is in the requested factors. That ties a factor to a single tool. The environment-based query goes through the Environment navigation just to read its Id. I want factors found through the environment instead. A factor should match when some tool in toolIds has an Asset whose EnvironmentId equals the factor's EnvironmentId. I could first load the tools' environment ids and then reuse the environment overload. Instead I use _uow.ToolRepository.Source inside an Any, so it stays one translated query. In the environment overload I compare against EnvironmentId directly and skip the navigation.

Edge cases: a tool whose asset has no environment probably should match nothing, so I need to check how the provider translates null-to-null equality. Several requested tools in one environment give each factor row once, not once per tool. Callers that map results back to tools, and the projection into FactorView, still need a look in case they read item.Tool. Tests should show that a requested tool's environment factor comes back. They should also show that other environments and rows with a StationId are left out.